When the car brakes, the front wheels lock completely instead of slowing down along with the rear wheels. The vehicle stops abruptly or behaves unnaturally, most likely skidding or pivoting on the front axle. Braking should feel progressive, with the front wheels braking at a moderate level below the rear wheels, not a lock-up.

In both braking branches of UnitAuto, the rear wheel colliders get a brakeTorque of 40.0f. The front ones get _JOINT_MAX_DEFEAT, which is probably a very large value meant for joint break limits, not a brake setting. The name is unclear, but reusing it here clearly gives the front wheels far more torque than the rear. That is almost certainly what makes the front axle lock. The non-braking else branches reset the rear torque to 0.0f, and I expect the front gets reset there too, but I should confirm.

I'll set the front brakeTorque to a fixed 20.0f in both places, which is half the rear value. That keeps some front braking while the rear does most of the work. I considered reusing 40.0f, but a lighter front value should avoid nose-dive behaviour. Both sites need the same edit so the two braking paths stay consistent. I'll check whether _JOINT_MAX_DEFEAT is still used elsewhere before deciding whether to keep it. A test should confirm that during braking the front brakeTorque is 20 and the rear is 40, and that the car decelerates without the front wheels locking.